Date properties currently get the same numeric type code (5) as HTML long-text properties in the ReqIF support view data, so consumers can't tell the two kinds apart. Date properties should carry their own distinct code so downstream handling treats them as dates.

GetPropertyType maps each PropertyTypeType to an Int64 code. Right now PTT_DATEPROPERTY returns 5L. Per the doc comment, HTML long text returns 5 as well, so the two types collide. The comment even says so, which suggests the overlap was known rather than intended. Anything keyed on that code will probably treat a date like HTML long text. I want to give dates 4L and remove the part of the comment about shared codes. The note that unlisted types fall through to 0, the same as Text, still holds, so I keep it.

Before I settle on 4, I need to check that no other case in the switch already returns it. Otherwise I just move the collision somewhere else. The code is only worth changing if consumers of these codes understand 4 as a date, so the consuming side (view definitions, column or editor selection) needs a look and may have to change too. A test should pin down that a date property type maps to 4, that HTML long text still maps to 5, and that the mapped codes are unique apart from the deliberate fall-through to 0.